The LDAP requests our BER layer builds are rejected or misread by strict servers. A boolean such as deleteOldRdn is not encoded as a single content octet. A SET is written without the constructed bit. A byte read from incoming data is not treated as signed, so negative values decode wrong. Callers also cannot create a buffer empty or over bytes they already have. Please make the encoding conform to BER.

Today WriteBool and WriteBoolTagged pass value ? ByteMask : 0 through WriteIntegerContent. If ByteMask is 0xFF, as is likely, the integer encoder probably adds a leading zero to keep the value positive, giving two content bytes. BER requires a boolean to have exactly one octet. I will write the single byte directly through WriteRawBytes rather than bend the integer path, which must keep its sign handling. WriteSet uses the bare TagSet. A SET is always constructed, so it needs FormConstructed as well, just as a sequence does. The byte read at _position is returned unsigned. The leading byte of a two's-complement integer has to be sign-extended, so I will cast it through sbyte. I still need to check the callers that expect 0–255 from this read.

Other code now calls new BerBuffer() and wraps received bytes, optionally with a known tag. So I will add an empty constructor that sets up _encoded, plus constructors over a byte array. Tests should check that true encodes as tag 0x01, length 1, content 0xFF, and false as 0x00. A SET should carry tag 0x31. Reading 0xFF and 0x80 should yield -1 and -128.